On Linux under Mono, dragging a link from a browser or another program onto the ValviDor file list does not download it. The list only treats a drop as a URL when it carries the Windows "UniformResourceLocator" format, which an X11 drop never has. There the link arrives as text, often with a file list made from its text/uri-list, so it is mistaken for a file drop or refused. Links dropped this way should download into the current folder just as they do on Windows, and the tests should exercise the drop as X11 really delivers it.

The settings test's Download helper feeds the list two URLs by building a DataObject with only "UniformResourceLocator" set and calling listView_DragDrop directly. That matches a Windows drop and nothing else, and it skips listView_DragOver entirely. Under Mono's X11 drag and drop, a browser link comes in as DataFormats.Text, and Mono also builds a FileDrop from the text/uri-list. The list code checks FileDrop first and looks for the URL format only when FileDrop is absent, so such a drop is handled as files or ignored. The test passes while the feature fails.

On the production side, WebUtility.GetWebShortCutUrl takes over URL detection. When the URL format is missing, it falls back to the text and accepts it if it begins with http:// or https://. It also tries a second reading, because Mono reads a dropped text/plain as UTF-16 while the link's bytes are UTF-8 and end in '\0'. Re-encoding as Unicode, decoding as UTF-8 and cutting at the first '\0' recovers the link. listView_DragOver and listView_DragDrop then prefer a URL over a FileDrop whenever GetWebShortCutUrl finds one. Callers can no longer use the removed DATA_FORMAT_URL constant.

A synthetic DataObject can never reproduce Mono's UTF-16 misreading, so at least one link needs a real drag through the X server. ValviDor runs in its own session, so I want a small call, ListPoint, that reads a screen point inside listView on the UI thread via PointToScreen. The test process then opens its own STA form as the drag source. Its MouseDown starts DoDragDrop with the URL as text. I wait until the form is Shown, drag with X.Drag from the form's middle to the list point, and finally close the form with Invoke and join the thread. That dragged link is get?id=1, and Download waits until dl.txt reaches 15 bytes. So the name still comes from Content-Disposition and the real drag has to produce a finished download.

The second link, big.bin, still goes through the direct Drop call, because it only needs to start and then be aborted. I reshape Drop to imitate the X11 payload: Text holding the URL plus a FileDrop holding "/big.bin". It builds DragEventArgs with all effects allowed and the current effect None, then runs DragOver before DragDrop as a real drop would. This pins the case where a FileDrop is present but must not hide the link, and checks that DragOver does not refuse it.

The test should keep asserting that the status bar shows big.bin downloading, and that aborting yields "big.binのダウンロードを中止しました。". After the session, it should check that the partial file stays as far as it came. One risk is the drag source window at 900,600 overlapping the list's point, which would break the real drag. Another is timing, since the form may not be ready before X.Drag starts. Waiting for Shown should probably cover that.